Several multiplayer tests assemble their scenes by hand: a stand-alone world with a save, a day cycle whose clock text is set through reflection, a bare server, or a connect menu created directly. They do not follow the path a player takes, so they can pass while the real program is broken. The tests should drive the program itself. World time, flags and money should reach a real joiner. Joining an already started host should go straight to the farm with no lobby. Leaving should return cleanly to the main menu. A failed connect should leave the connect menu open.

Today `WorldTimeFlagsAndMoneySentByTheHostsWorldReachTheClientsHandlers` builds its own world. `NewWorld` makes a `GameSave` with one character. `NewDayCycle` builds a `DayCycle`, parents a `TextMeshProUGUI` under it, and writes the private `_timeTMP` field through reflection. The test then creates a `TCPServer`, instantiates a `NetworkManager` and a `NetworkWorld`, and connects a `TCPClient` to them. None of this is how the game starts a session, and the reflection ties the test to a private field name. The checks are also loose: it asserts `orbs` equals 3 and `tickets` equals 2 as absolute values, which only works because the save is brand new.

`AGameHostedFromTheMainMenuSendsItsPlayersPositionAndAnimationToAJoiner` already hosts from the main menu and connects a joiner. I will move the world checks into that test and rename it to cover player and world. It can find the owning `NetworkWorld` on the host and the copy whose `Networker` is the client. It can use `GameSave.Instance` instead of a save it builds itself. Because that save is the program's own, coins, orbs and tickets all have to be read before the RPCs and compared as increases. I will remove the float and string handlers and disconnect the client before asserting, so a failing assertion does not leave the connection open. This lets me delete `NewWorld`, `NewDayCycle` and the `System.Reflection` import.

The cross-process join test currently clicks all of `JoinClicks`, waits for the lobby menu, marks `TrainIntroCutscene` as seen, and clicks "Start". That is the path for joining before the host starts. I want the path for joining a host that is already running. So the test clicks only the first five join clicks, sets the character's "Intro" progress so the game starts on the farm, and clicks "Connect". I expect the host's player at `Train` and the active scene to be "2playerfarm". I also expect no `PlayerInfoPanel` anywhere, including inactive ones, and no "Ready: Ready" in the second program's output. The waiting condition is now wrapped in `Assert.True` so a timeout fails the test. I still need to check that the first five entries of `JoinClicks` end on the connect form, and that `Train` holds the position the old local vector had.

At the end of that test I will call `UIHandler.Instance.ExitGame()`. The test then waits until `MainMenuController.Instance` exists and `NetworkManager.Instance` is gone. Exceptions are often only logged, not thrown. So I redirect `Console.Out` during the exit, restore it in a `finally`, and assert the captured text has no "Exception".

The test where nothing is listening built a `MultiplayerMenu` by hand and called `Connect`. I will replace that with `StartProgram` and the full `JoinClicks`, with `WISH_HOST` and `WISH_PORT` pointing at a free port. After half a second it should still be on the connect menu (`connectMenu.activeSelf`), with neither a `NetworkManager` nor a `NetworkGameManager` present. That checks what the user actually sees after a failed connect, not only that the objects are absent.

Because these tests now reuse the program's real save, I should make sure each test starts from a fresh program state, and that the "Intro" flag set on the joiner cannot leak into later tests.